Signed-in sessions and official-contact checks need tighter behaviour. At start-up, the stored session should be forgotten only when the server actually refuses its token. A temporary outage, such as a 503 on refresh, must leave it in place. A successful token refresh whose profile fetch fails should keep the user's current profile, both in memory and on disk. The contact checker should confirm an official link even when it was copied with a trailing line break. It should flag handles spelled with capital Cyrillic look-alike letters as imitations of the official channel. These behaviours need tests that hold them in place.

Start-up runs AuthState.Instance.InitAsync, which probably tries a refresh with the stored refresh token and returns false when that fails. What matters is what happens to TokenStorage afterwards. A server answering 503 says nothing about whether the token is good, so dropping the stored session then would sign people out over a passing outage. A 401 is different: the token is refused and should be forgotten. I want a theory that signs in, queues a refresh response carrying the E_TOKEN_EXPIRED detail under each status, and asserts that InitAsync returns false both times. It then checks that TokenStorage.Load().tokens survives exactly in the 503 case.

The refresh path has a similar weak spot. After /auth/refresh succeeds, the code probably calls /auth/me to reload the profile. If that call fails with a 502, the new tokens are still valid, and the profile we already hold should not be blanked. TryRefreshTokenAsync should return true and AccessToken should become at-2. UserId 42, the email ann@mail.example and EmailVerified true should remain. The stored me record should still carry the email, since the next start-up reads it from there. I would rather keep the held profile than fail the whole refresh just because the profile fetch failed.

On the contact side, ContactVerifier.Verify gets text that users paste, and pasted text often ends in a CRLF. The official bot URL followed by "\r\n" should still come back as OfficialChannel.TelegramBot. The case probably fails today because trailing whitespace is not trimmed before matching. That fits with the existing case for a licensing URL wrapped in brackets and a full stop. For look-alikes, there is already a case with a lowercase Cyrillic "а" in the bot handle. An all-caps handle built from capital Cyrillic Е, Х, А, М, Р and А should be reported as imitating TelegramChannelHandle. That means the comparison has to fold case as well as map confusable letters. Otherwise an uppercase spoof would slip past as merely unknown rather than as an imitation.

Other areas are being tightened alongside this, but this file only needs these new cases. Each one belongs next to the existing tests of the same kind, so the expectations stay side by side.